The core navigation gate table no longer lines up with the gate registration contract. That contract is now one shared definition, and it names the permission argument `permission` and the admin flag `requireAdmin`. The table still registers its gates under the older argument names, so it no longer builds against the contract. Every gate should keep its current meaning: the same screens, the same features, the same permissions and the same admin marking. Navigation visibility must not shift for any tenant or user while the table is brought in line.

Right now `CoreGates` builds its gate table through a chain of `r.Gate(...)` calls. Two argument names carry most of the meaning. `required:` supplies a `PermissionEnum`, as for corkboard, recurring processing, commission processing, import, advanced search and entity merge. `adminQualifies: true` marks the maintenance screens, for example templates, channels, meeting scheduler, pipelines and prospect signup, plus the two large grouped maintenance blocks further down. The registration contract now lives in `INavigationGateRegistry`. Its `Gate` signature takes `capability`, `permission`, `requireAdmin`, `explicitPermission`, `tagGroup`, `predicate`, `requireSupportAgent`, `anyCapability` and `withoutCapability`. It has no `required` and no `adminQualifies`, so every named argument using those names fails to bind.

The fix is a mechanical rename at each call site: `required:` becomes `permission:` and `adminQualifies:` becomes `requireAdmin:`, with the same values. I could keep the old names by adding a wrapper or overload that forwards to the new signature. That would leave two vocabularies for one concept and hide which name is authoritative. This table is the main consumer, so matching the contract directly is cleaner.

Positional arguments need a check because they bind by order, not by name. `teamMap` passes `CapabilityEnum.LocationTracking` and `PermissionEnum.ViewTeamLocations` positionally, which matches the new second and third slots, capability then permission. The gates that pass only a capability positionally, such as `messaging`, `signupReview` and the eSign pair, also still land in `capability`. `withoutCapability:` and `requireSupportAgent:` keep their names and exist on the interface, so the event-plans inverse rule and the support queue are untouched. The tag-group gates further down the file probably use `tagGroup:` or `predicate:` and still need a look against the new signature.

One point needs care. The comment above the templates gate says an admin "also qualifies", which reads as an OR with the SMS feature. `requireAdmin` reads more like an AND. The rename passes the same `true` value in the same positions, so this file's intent does not change. Whether the evaluation behind `NavGate` treats the flag as an alternative path or a hard requirement depends on the registry implementation, which I need to read. If that implementation now means "must be admin", the comment on the templates line becomes misleading, or the meaning of those gates has shifted. I want that settled before I call the change behaviour-neutral. Other modules that register gates through the same interface probably use the old names too and need the same rename.

A test should resolve each affected key through `GetGate`. It should assert the capability, the permission and the admin flag for at least one gate of each shape: permission-only (`corkboard`), capability plus admin (`maintenance.templates`), admin-only (`maintenance.channels`), capability plus permission (`teamMap`), and one key from each grouped maintenance block. If visibility tests already exist per user role, running them unchanged would show whether an admin without the SMS feature still sees the templates screen, which is exactly the behaviour the comment describes.